The PD return code in the view model is hard to read because several local names say something other than what they hold. The rate parsed after the 'x' in a formula is called `amount` even though it is a percentage. The pieces of a '>' limit formula are called `procenatStr` even though they have nothing to do with a percentage. The loop that loads saved rows also keeps an extra copy of the loop variable for no clear reason. I want these names to say what the values are, with no change to how any amount is calculated.

This is a readability pass, and no calculation should change. In the rate method, the formula is split on 'x' and the text after it goes through `Convert.ToDecimal` into a variable named `amount`. That value is then compared with 9, 12 and 15 to choose the bracket for line 048, and it is used as the multiplier in every `* amount / 100`. It is clearly the rate in percent, not an amount. An "amount" is also easy to confuse with `iznos`, the real result in the same method. I am renaming it to `procenat`, which fits the surrounding Serbian names such as `osnovica` and `iznos`.

The '>' branch splits the formula on '>' into an array named `procenatStr`. Element 0 is the sub-formula passed back into `PrimeniFormulu`, and element 1 is the limit parsed with `decimal.TryParse`. Neither part is a percentage. Once `procenat` refers to the rate, keeping `procenatStr` here would send a reader looking for a link that does not exist. I am calling the array `dijelovi`, meaning "parts". Its indexes and its use stay the same.

In the load loop over `PdObrazac`, the body copies `st` into `var x` before filtering `bs`. The lambda `t1 => t1.RedniBroj == x.RedniBroj` is run by the inner `foreach` in the same iteration, so nothing holds on to it past that point. C# also gives each iteration its own foreach variable, so the copy does not protect against anything. I am using `st.RedniBroj` directly. Saved rows are still matched by line number, and when a line has several saved rows the last one still wins.

The rename has a few risks to check. The '>' branch already declares a `decimal x` for the `TryParse` out parameter. That is a separate scope from the loop copy I am removing, and it stays as it is. Before introducing `procenat` I need to make sure no other local with that name exists in the rate method, and the compiler will catch a clash if there is one. I am not touching `iznosi[nizdelova[0]]`, the bracket conditions, the caps, or the rounding. The goal is identical behaviour, so I will not change logic in this pass even where I have questions about it.

The companion changes in this cleanup follow the same idea. Grid and view-model locals get names that describe what they hold, and temporary variables that were used only once are folded into the expression. I will keep those consistent as I go. I am not adding anything new for callers, and no public member changes its name.

Tests should pin down the current results so the rename is shown to be neutral. For line 048 = 60,000 with a 9% rate, the result is 5,400. A non-048 code should take its percentage from the `iznosi` entry, and a missing key should still throw `KeyNotFoundException`. For the limit branch, the documented example should hold: 002 = 300 and "001-003" = 500 give 200. Loading saved rows where one line number appears twice should keep the last value, and lines 049a–049c should still update the return.